The account-type handlers, and the colour, carrier and GDPR-purpose handlers beside them, are full of casts that add nothing: request bodies are cast to JToken before deserialising, and the update path casts an object to a type it can already be passed as. This noise makes the handlers harder to read. The cleanup must not change behaviour.

Today the insert handler deserialises with ((JToken)Obj).ToObject<AccountTypesClass>(). The update handler does the same with sageJson, which it already indexes and passes by ref to Json.Validate, so it is probably a JToken or JObject already. Calling ToObject directly on either should bind to the same method. The update path also passes (AccountTypes)accountType to AccountTypesProvider.Save, yet the insert path hands that same Save an AccountTypesClass with no cast. I still need to check the Save overloads. If one takes AccountTypes and another takes AccountTypesClass, dropping the cast could change which one runs, and the key and the insert/update flag must reach the same code as before.

The colour handler has the same pattern in HasRelatedRecords((short)ID) and Delete(ID, (short)0). The constant 0 converts to short on its own. For ID, I need to confirm the parameter type accepts it without the cast; if it is a narrowing conversion, the compiler will reject the code. Tests should confirm that an account-type insert keeps the caller's AccountTypeID and that an update returns OK with the same record saved. They should also confirm that a colour delete still returns NotFound or Conflict exactly as before.